WindData only works properly on Windows. When it runs under Mono on Linux, it cannot keep its saved locations. The settings folder and the WindDataSetup.json path are built with backslashes, so the file lands somewhere odd or isn't found at all, and saved locations don't come back after a restart. The two Google Maps menu entries ("Vis i Google Maps" and "Find koordinater i Google Maps") also do nothing there, because no browser opens. Both features need to work on Linux the same way they do on Windows, so the app can be used and tested there.

Right now the helper class builds dirCompany by interpolating the Personal folder with a hard-coded "\\Valtalio\\WindData". It then builds the setup file path the same way in every spot that checks for it, creates it, reads it or writes it. On Windows this is fine. On Linux the backslash is an ordinary filename character, not a separator. So Directory.CreateDirectory makes one oddly named entry beside the home folder, in its parent, and the JSON file name carries a backslash too. The load and save code paths build the same string, so they might even agree with each other. But the result isn't the intended folder tree, and it's fragile. The fix is to let the framework choose the separator with Path.Combine, both for the company folder and for each place WindDataSetup.json is referenced. I'm keeping the folder layout (Valtalio, then WindData, under Personal), so nothing changes for Windows users' existing files.

The Google Maps entries call Process.Start with a bare URL and rely on the shell opening it. Under Mono on Linux that shell execute doesn't launch a browser, so both ViewInGoogleMaps and StartGoogleMaps silently fail. Instead of patching each call site, I'll route both through one small static OpenUrl. It checks Environment.OSVersion.Platform against PlatformID.Unix and, on Unix, runs xdg-open with the URL as its argument. Otherwise it keeps the old behaviour of starting a ProcessStartInfo for the URL itself. I'm not special-casing macOS. Mono may report it as Unix as well, in which case xdg-open probably isn't present. That's worth a look later but isn't the target now. The coordinate formatting in ViewInGoogleMaps, which swaps commas for dots in the LatLbl/LonLbl text, stays as it is.

The first-run path still needs care. When the JSON file doesn't exist, it's created empty and then deserialized. The jsonLocations null check handles that empty file, and that logic is untouched. Only the paths change.

For tests, the useful thing to pin down is persistence across a restart on Linux: save a location, build a fresh MainForm, and confirm the saved location is listed again with its values. Those tests should run with HOME pointed at a temporary folder so they don't touch real user data. The browser launch isn't practical to assert in automated tests. Checking it by hand on a Linux desktop is enough.